Several tests in Form1Tests repeat the same two steps inline. Each fills the form's fields with a given name and then clicks the CmdAdd button. The only difference between them is the name passed in, so adding another "add an entry first" test means copying the lambda again. I want that shared step written once, so each test reads as a single intent and its setup can't drift. Test behaviour and assertions must stay exactly as they are.

Three tests in this class fill the form and press Add, and each writes it out the same way. AddSavesTheEntryAndClearsTheTextBoxes, AddWithoutANameSavesAndSaysNothing and ViewShowsTheEntriesUntilEscapeOrAdd all call Fill with a name and then cast App.Box("CmdAdd") to a Button and call PerformClick. In the first two that pair is the whole multi-line lambda handed to App.Run. In the view test the pair comes before a click on CmdView. The class already has a private Fill helper for the field setup, so the missing piece is the click that follows it.

I'll add a private Add(Name) next to Fill that calls Fill(Name) and then clicks CmdAdd. The two add tests shrink to single-line lambdas, and the view test calls Add before clicking CmdView. I thought about giving Fill an optional "and click add" flag. I'm not doing that, because StartOpensForm1WithTheListsBound calls Fill on its own and should keep reading as "fill only". A separate, clearly named helper keeps the two intents apart. The name Add matches the button's role in the test names.

Order matters here. Add must fill first and click second, exactly as the inline code does, and it must run inside the App.Run lambda so the form exists. The " " case for the blank name passes straight through unchanged. No assertions change, so the existing tests are the check. They should behave exactly as before: "Entry Saved" for a real name, nothing said and no row for a blank one, and the grid visible after viewing. No production code needs to change.